When the level restarts or the colour switcher is destroyed, every material in its list is set back to the same colours, namely the starting colours of the last material in the list. Any scene that tints its materials differently comes back from a restart with all of them looking alike. This also changes the shared material assets, so it persists beyond play mode. Each material should get back exactly the shadow, mid and light colours it started with. A restart should leave the scene looking as it did at load.

In Start, MaterialColorSwitcher loops over matList and reads _ColorMain, _MidColor and _SpecColor into three single Color fields. Each pass of the loop overwrites those fields, so only the last material's values survive. Restart and OnDestroy then write those three values into every material in matList. The existing comment already admits this. With more than one material and differing starting colours, all but the last are restored wrongly, and OnDestroy makes that permanent on the assets.

I'll key the saved colours by the material itself, with three dictionaries for shadow, mid and light. Start fills them, and Restart and OnDestroy look each material up. I could use parallel lists indexed by position, but the loops already iterate materials with foreach, and a dictionary keyed by material reads directly. If the same material appears twice in matList, the second write stores the same values, so that is harmless. The lookups assume Start ran before Restart or OnDestroy. If a material were added to matList later, the lookup would throw. Nothing in the current flow seems to do that, but the callers still need a look.

The test scene needs a second material whose starting _MidColor differs from the first, for example red next to an untouched one. After a restart, the test should check each material separately: the first returns to a transparent black and the second returns to red. The test currently only grabs matList[0], so it should take the whole list and assert on both entries. With the old code, both materials would come back with the last one's colour.